Two startup problems show up when the module update runs. First, if the configured language matches no culture's English name, the culture lookup returns null, and applying it as the UI culture breaks startup. In that case the current UI culture should simply stay in place. Second, the background update can begin before the progress dialog exists. Its handlers then may find no form to report to or close, so the dialog can hang or miss errors. The update work should only begin once the dialog is actually on screen.

For the culture problem, GetChoosenCultureInfo can return null when Config.Language matches nothing. That null is then assigned to Thread.CurrentThread.CurrentUICulture, whose setter throws on null before LocalizeDictionary.Instance.Culture is reached, and nothing guards against it. The smallest fix is to fall back to the thread's current UI culture, so the assignments become effectively no-ops. I prefer that to throwing or picking an invariant culture, because the user keeps whatever language the system already had.

The update flow is subtler. When CheckRunUpdate is true, the code starts a background thread running either ModuleUpdater.CheckRunUpdate or ModuleUpdater.CumulativeUpdate. Only after that does it call InitializeProcessUpdateForm and then ShowDialog. The comments say an updater handler disposes the form on success or error, so a fast update or an early failure can reach ProcessUpdateForm before it is created or shown. Moving initialization to the top of the branch isn't enough on its own, because the thread could still finish before ShowDialog opens the window. I'll therefore create the form first and start the thread from the form's Shown event. This casts ProcessUpdateForm to Form, which probably means it is typed as an interface. That cast needs checking against the actual type, since a form that is not a Form would throw here.

The try/catch around each thread setup now only covers creating the thread and hooking up the handler. That was already true of the update work itself, so the comment should say the catch does not cover the work. Tests should pin down three things: an unknown language leaves the UI culture unchanged, the updater thread never starts before Shown fires, and an updater that finishes at once still closes the dialog cleanly.